Help currently sits on the title screen as its own button, but the design puts Help inside the Settings menu. Opening Help should take the place of Settings, play the Help music, and leaving Help, by its Back button or by Escape, should bring the player back to the title screen in the main-menu state with Help hidden. Today Back only rolls the screen state back and leaves the Help screen on display. Also, each help page's scrolling text should start from a clean position whenever it is shown, rather than keeping a stale offset.

In the scene builder, MainMenu creates a HelpButton at the bottom right of the title screen. It builds the HelpScreen as a child of the menu, gives it a HelpBackButton wired to help.BackButtonPressed, hides it, and has the button call help.Enable. The settings builder makes Rate, Privacy and Terms buttons stacked 150 units apart, and nothing there reaches Help. HelpScreen.BackButtonPressed only calls ScreenManager.Instance.RollbackStateStack, so the state changes but the Help object stays active. The current test asserts that Escape from Help rolls back to IntroVideo instead of the main menu.

I'll remove the Help block from MainMenu and rebuild it in the settings builder. HelpButton goes under the Terms button at 0, -450, following the same spacing. Its first listener is settings.Disable and its second is help.Enable, so Help replaces Settings instead of stacking on top of it. I'm parenting the HelpScreen to t.parent and not to the settings transform. Disabling Settings would otherwise hide Help along with it, because Help would be a child. Using the parent probably puts Help on the canvas next to Settings. Back and Escape should then roll the state stack back from Settings to MainMenu. I still need to check how Enable and the state stack interact so that one rollback lands on MainMenu. In HelpScreen, BackButtonPressed will also call Disable after the rollback, so the screen actually closes. I'll still need to check whether the Escape path goes through BackButtonPressed or through some other ScreenManager route that leaves Help active.

For the help pages, each page's scroll Content gets a ResetRectTransform component. That should probably reset the content's position when the page is shown, so reopening Help doesn't start with old scroll offsets. I should confirm that the component is harmless alongside ElementPositioner, which lays out the same content.

The test should open Settings, tap HelpButton, and check that music_menu_03 plays. It should then leave once with HelpBackButton and once with Escape. After a short settle, each run should assert that the state is MainMenu and that HelpScreen is inactive. Running both exits in one loop checks that Help can be reopened after closing, which needs Settings unlocked again each time.